The properties loader does two unrelated things we want tidied. Version parsing wraps each Split result in redundant parentheses, which makes a dense expression harder to read; the same clutter appears elsewhere, such as shape offsets and slide titles. Separately, the loader still reads SharedDocument from the extended properties, which we no longer want to import. Loading should otherwise behave exactly as before.

Right now the Version block calls Convert.ToInt32 on the result of properties.ApplicationVersion.Text.Split('.') wrapped in an extra pair of parentheses before indexing [0] or [1]. Those parentheses change nothing, because member access, the method call and indexing are all primary expressions applied left to right, so the index already applies to the Split result. I will drop them so the expression reads the same way in both branches. The null check, the GetUpperBound(0) == 1 test and the fallback to 0 stay as they are, so the parsed values do not change. I am applying the same cleanup in the shape loader, where Transform2D.Offset and Extents are parenthesized before .X, .Y, .Cx and .Cy, and in the slide loader, where an explicit (string) cast on commonSlideData.Name is probably redundant.

The other part is removing the assignment to prop.SharedDocument. It currently reads as true unless the element is missing or its text is "false" or "0". Once the assignment is gone, the field keeps whatever default the properties type gives it. So I still need to check whether SharedDocument should be removed from that type as well, and whether any callers or serializers depend on it. For a test, I would load a document with a two-part version such as "16.0" and one with no version, and check that Major and Minor match the earlier results. I would also check that shape position and size come out the same as before.